The NormalForm setting code reads and writes unit data through paired get_/set_ accessor calls, such as get_UnitDataS and set_UnitDataN, wrapped in Call statements. This makes loading and saving awkward to read and inconsistent with ordinary property syntax. The aim is to use the indexed UnitDataS and UnitDataN properties directly, keeping the stored keys and values unchanged.

Right now DataLoad reads "fileName" and "integerDigit" through get_UnitDataS and get_UnitDataN. DataSave writes the same keys with Call set_UnitDataS and Call set_UnitDataN. In VB these get_/set_ names are the accessor methods of the indexed UnitDataS and UnitDataN properties, called by hand. Calling them directly works, but it hides the fact that these are properties. It also makes every save read like a procedure call. I want plain index reads such as UnitDataS("fileName") and plain assignments such as UnitDataN("integerDigit") = SelectedIndex + 1.

The keys, the CInt conversion and the index-to-digit mapping against MAX_INTEGER_DIGIT stay the same, so behaviour should not change. The same conversion also needs doing in the NormalForm partial files: the figure panel load, the text-style save with its Me. prefix, and the camera and sampling setup. Any other file that still calls get_UnitData or set_UnitData still needs a look. A test should save and reload fileName and integerDigit and check that the values match what the old calls produced.